The resource-loading code has accumulated clutter that makes it harder to read and sets off code-analysis warnings. XML queries end in projections that pass each element through unchanged, a string value gets converted to a string again, and the binary DAC readers cast stream positions and read sizes to the type they already have. I want these redundancies gone across the Resources code so it reads plainly and builds cleanly, with no change at all in what values are read, returned or computed.

In this file the settings lookup does `xDoc.Elements("Model").Elements("Settings").Select(c => c)`, and the two ProteusModels readers do the same before putting the result in a local and returning it. The identity `Select` only adds a wrapper around the sequence. Returning the `Elements` sequence directly keeps the type as `IEnumerable<XElement>` and keeps evaluation lazy. The settings loop reads `node.Element(elementName)?.Value.ToString()`. `Value` is already a string, so the `ToString()` does nothing, and without it the null-conditional still gives null when the element is missing.

In the DAC readers, `file.Position` is a long, so `(long)file.Position` does nothing. Dividing by 2 in the Dac16 branch is still long integer division. I'm also dropping the `(int)` on `size` in the `file.Read` calls. That is only valid if `size` is already an int at those points; if it isn't, the build fails rather than the behaviour changing quietly, so the compiler is the check there.

The same cleanup has to go through the other Resources files. The `(uint)` around `Convert.ToUInt32` is clearly redundant. The `drv_size / (double)cycles` divisions need more care. Dropping the cast keeps `cyclePeriod` fractional only if `drv_size` or `cycles` is already a double. I still need to check the declarations, because integer division there would quietly change the waveforms. Tests should pin down a few things. A missing settings element still yields null. The model readers return the same elements. The bytes read and the start positions for both DAC types are the same as before. The square, ramp and sinc cycle periods are unchanged for a cycle count that does not divide the size evenly.